In EffectMain's CalculationEnemyAngle, the local variable that holds the angle to the enemy target is misspelled as "anilgle". The typo makes the method harder to read and search. It should be renamed to a correctly spelled name, and the method's behavior must stay exactly the same.

CalculationEnemyAngle starts a float local at 0.0f and asks PlayerManager.GetInstance().getEnemyTarget() for the current target. If the target is null, the local stays 0.0f. Otherwise the local takes the value of Lib_MoveBase.getTargetAngle between this transform's position and the enemy's position, and the method returns it. The only problem is the local's name, "anilgle", a misspelling of "angle". Since it is a method-local variable, renaming it cannot affect callers, subclasses or serialized fields, so nothing outside this method has to change.

I rename it to "angle" everywhere it appears: the declaration, both assignments and the return. I leave the null check, the default of 0.0f, the call to getTargetAngle and the blank lines as they are, because touching them would mix a behavior change into a cosmetic fix. No new test is needed. The existing behavior (0.0f with no target, otherwise the computed angle) should simply compile and behave as before.